The shop tests carry milestone labels ("M8", "M9") in their class comment and in test method names such as M8_BuyKeyAndRuneThenBackHome and M9_GoldShopPacksUnpaid. Those labels mean nothing to readers now. The tests should be described and named by what they check, so the suite reads clearly and does not depend on a planning scheme.

ShopTests opens with a comment saying "M8 the rune shop, M9 the gold shop." Two of its facts carry the same prefixes: M8_BuyKeyAndRuneThenBackHome and M9_GoldShopPacksUnpaid. The rest of each name already says what the test does: buying a key and a rune and going back home, and checking that gold-shop packs stay unpaid. So the prefix only ties the test to a milestone list. I drop it and reword the comment to "The rune shop and the gold shop." The test bodies, the Short message and the Next helper stay as they are.

Renaming an xUnit [Fact] changes its display name. Anything that filters or reports by the old names, such as a CI filter, a test list or a doc, needs a look elsewhere in the codebase. Other test classes probably use the same M-number scheme, so I should search for that too and keep the naming consistent. No new test is needed, because behaviour does not change. The check is that both renamed facts are still discovered and still pass.